The in-game scene tests leave two behaviours unchecked. First, when an opponent has 32 or more cards left, the nickname card-count label should show "?" instead of a number, and no test uses a count high enough to reach that rule. Second, the store opened from the in-game store button should come up in its in-game layout on the purchase tab and record the "game_click_store" analytics event. Both need regression coverage.

In the existing play test, seat 2 passes with a left count of 27. That is below the hiding rule, so nothing checks the "?" display. I'll raise that count to 32, the exact lower bound of "32 or more", and assert that `P.frmNicknames[2].lblLeftPokerCount.text` is "?" once the buchu sign for seat 2 appears. That pins the boundary itself, not just some value above it. The rest of that test, the single ace `CardIcon` left in the pool, still holds, because only the count changes. Separately, `CardIcon` is losing its `cardType` field, so I still need to check that nothing in these tests or elsewhere reads it.

For the store, I'll add a new test. It deals a hand so the game is live, then clicks the `Btn-EnterStore` button found under the panel. It checks that `StorePanel.Instance` exists and that `subPanelParent` sits at x = 113, the offset I expect for the in-game purchase-tab layout. The group toggling probably settles a frame after opening, so I step the frame loop briefly before asserting that `undefaultGroup` is active and `defaultGroup` is not. Last, it asserts that `MobclickAgent.Events` contains "game_click_store", so the analytics call from this entry point is covered too.